The asset updater code is harder to read than it needs to be. In the patch download loop, a local variable has the same name as the hash-check type it holds, so a line like "hashCheck = hashCheck.Parse(...)" is confusing. That forced an extra copy of the variable just so the unpack callback could use it. Elsewhere, the UDP address list is read into a variable named for TCP, and several variables are declared on one line and assigned on the next. Tidy these spots so the code reads clearly, with no change in behaviour.

Inside the per-version loop of the patch updater, the local is declared as "hashCheck hashCheck = null" and later filled with "hashCheck = hashCheck.Parse(patchInfoWWW.text)". It compiles because the local's type has the same name as the local itself, so the compiler can still resolve "hashCheck.Parse" to the static method on the type. A reader has to stop and work that out, though. The same confusion probably explains why the code copies the value into "hashC" before passing a lambda to UnpackResToPersistentDataPath. I'll rename the local to patchHash, use it in the Parse call and in the print of AssetsSync.ToJson, and have the callback read patchHash directly.

Before I drop the copy I need to be sure the lambda still sees the right value. patchHash is declared inside the body of the for loop over versions, so every iteration gets its own variable and a closure captures that iteration's instance. Within the inner foreach over patchList nothing assigns to patchHash again, so when the unpack callback runs it reads the same object "hashC" held. The one behaviour to keep is that each version's unzipped files update hashPersistent with that version's hash list, not the last version's. This holds because the variable is scoped to the loop body and not declared outside it.

In the server-list parsing, the UDP addresses are read from info["udp_ip_port"] into tcpIpPort, reusing the variable already filled from the TCP entry. It works only because the TCP list has already been copied into ipPortList and handed to AddTcpIpPort. The name is misleading, so I'll give the UDP list its own local, udpIpPort, and loop over that. I still need to check that no other udpIpPort is declared in that method's scope, since a clash would stop the build. The rest of that block keeps the same structure: ipPortList is rebuilt and the following code uses it as before.

The other edits are simple merges. currentPatchUrl in both download paths, realUrl, and the WWW downloader in DownloadApk are each declared and then assigned on the very next line, so I'll initialise them where they are declared. The two file-reading helpers store a value in a local only to return it, so they can return the Json.Deserialize cast and File.ReadAllText directly. The try/catch blocks around them stay, so exceptions are still caught the same way. None of this changes evaluation order or what gets logged.

Since the goal is no change in behaviour, a test should pin down the points where a slip could show up. Applying a run of several patch versions should leave hashPersistent holding each file's hash from the version that last touched it, and unzipFiles should gain keys from each version's list. A server-list payload with different tcp_ip_port and udp_ip_port arrays should still send the UDP addresses to the UDP registration, not the TCP ones. The config and text readers should still return their parsed or raw contents, and still go through their existing catch blocks when the file is missing.